Each monitoring tab picks its own row of the shared Y-range preset table and the stored min/max limits by a bare number. In this tab that number is 16. Readers cannot tell which tab a row belongs to, and reordering or adding tabs risks two tabs sharing or swapping settings. Each tab's row should be identified by a readable, named tab identity instead.

At startup this tab fills the manual min and max Y drop-downs from row 16 of owner.config.STR_ARRAY_Y. It then sets their text from owner.option.minY[16] and maxY[16]. The other tabs do the same with their own numbers: 11 for CompoWay, 12 for Modbus, 13 for the flowmeter and 15 for AI. Nothing ties 16 to this tab except convention. A typo would silently read another tab's presets. I'm replacing these indices project-wide with named constants on CONFIG, and this tab is the analog-output one, so it uses CONFIG.TAB_AO.

The constant must equal 16, or saved user limits would load into the wrong tab. CONFIG's definitions still need a look to make sure TAB_AO and its neighbours match the old numbers exactly. I also need to check the rest of this file, probably changeAxisY and the min/max handlers, for any remaining literal 16. A useful test is that the drop-downs get the same ten items and the same stored text as before.